Shake detection on the RPG-7 screen is unreliable. The y and z axes are filtered and compared against the x-axis value, so the shake strength is wrong: it can fire when the phone is just held tilted, or miss real shakes. Separately, pressing Escape to return to gun selection can leave the game in slow motion or with a changed physics step if those were altered earlier. Both should behave correctly.

The update code runs an exponential low-pass filter per axis, keeping 90% of the old value and adding 10% of the new reading, then subtracts the filtered value from the raw reading to get a high-pass delta. Shake strength is the length of that delta vector, checked against 2.2. The bug is a copy-paste slip: myAccelerometer2 and myAccelerometer3 blend in myAccelerometer1 rather than their own previous values, and deltaY and deltaZ subtract myAccelerometer1 as well. So the y and z "baselines" follow the x axis. Under steady gravity on y or z, that delta never settles toward zero. I'll make each axis filter and subtract its own state. I'm not adding a threshold tweak or a different filter, because once the axes are independent the existing constants should do what the comments describe. A test should hold a constant tilt, for example y = −1 with x = z = 0, and confirm the shake value settles toward zero instead of staying near 1. It should also confirm that a sudden jump still exceeds the threshold.

For Escape, the handler saves "GunSelection3" in PlayerPrefs under "LoadLevel" and loads the "Loading" scene. Time.timeScale and Time.fixedDeltaTime are global, so any slow-motion set earlier in this scene probably carries over. I'll reset them to 1 and 0.033 before loading. Whether 0.033 matches the fixed step used elsewhere still needs a look. Other exits from this scene may need the same reset.